Several helpers in the MXG calibration utilities use local variable names that hide what the variables hold. Examples are tempOutcome, instTemp, instOutTemp (which holds the expected "no error" reply, not output) and twoPowerTemp (which is the running remainder, not a power of two). getInstError also keeps a needless intermediate variable. Reading the error-queue loop or the bit-check routine takes more effort than it should, and that invites mistakes. I want these locals renamed to describe their contents and the needless temporary dropped. Behavior must stay exactly the same.

This is a readability cleanup with no change in behavior. In writeLogfileFooter, the bool overload maps passStatus to a PrimaryOutcome held in a local called tempOutcome and forwards it. Nothing about it is temporary. It is simply the outcome, so I'll call it outcome. The logic stays the same: Success when passStatus is true, Failure otherwise.

checkInstErrors is the confusing one. It sends "SYST:ERR:COUN?", parses the reply into an int with the invariant culture, and sets encounteredError when the count is greater than 0. It then reads error entries through getInstError until a reply equals "+0,No error" or the cap maxInstErrCount is reached. The instrument's reply goes into instTemp. The sentinel it is compared against is called instOutTemp, which sounds like a piece of instOut, the formatted log line. That is misleading, because it is the constant no-error reply that ends the loop. I'll rename instTemp to instReply and instOutTemp to noErrorReply, so the loop condition reads plainly. The comparison must stay an exact string match, including the "+0" sign, as the comment says. instOut keeps its name because it really is the formatted output line. The format string and the cap check stay untouched.

getInstError declares errInfo as an empty string, assigns ReadDevice's result to it, and returns it. The variable adds nothing. I could give it a better name, but returning dut.ReadDevice() directly is shorter and just as clear. Writing "SYST:ERR?" before the read keeps its place, so the order of the write and read does not change.

In the bit-check routine, twoPower doubles until it covers both decimalNumber and bitNumber. A copy of decimalNumber is then taken and the powers of two are subtracted from it from the top down, with a flag set when the bit being removed is the requested one. The copy is called twoPowerTemp, which suggests it holds a power of two. In fact it holds whatever part of the number is still left, so remainder is the honest name. I'll leave the inline comment about preserving the decimal number alone. The comparison (remainder >= twoPower) and the subtraction stay exactly as they are. Only the identifier changes.

All of these are locals, so nothing outside the methods needs to change. The public signatures of writeLogfileFooter, checkInstErrors and getInstError stay the same. I still need to check that no other code in the class uses these names in a way that a rename could shadow or collide with. The risk lies in missing an occurrence. A leftover instTemp or twoPowerTemp would fail to compile, so the build catches that. The real trap is swapping the two strings in checkInstErrors by accident, which would still compile and would quietly break loop termination. I'll check each use against its meaning.

Tests should pin down the unchanged behavior. For checkInstErrors, use a fake IMxgAdjustment. With a count of 0 the function should log no error lines. With a count above 0 and a queue of a few errors followed by "+0,No error", it should log one line per error and stop. A queue that never returns the sentinel should stop at maxInstErrCount. A reply of "0,No error" without the plus sign should not end the loop early. getInstError should still write "SYST:ERR?" and return the read text unchanged. The bit checker should give the same answers as before for a few values and bit positions, including bit 0 and a bit above the highest set bit. writeLogfileFooter(bool) should forward Success and Failure correctly.